Reshaping a form or button from a bitmap leaks GDI resources. Each call builds a graphics path and a new region, and neither that path nor the region it replaces is ever freed. Repeated reshaping, such as swapping skins, keeps adding handles. Reshaping should leave no leftover GDI objects.

Today, both the form branch and the button branch compute a GraphicsPath with CalculateControlGraphicsPath(bitmap). They then assign a new Region built from that path to form.Region or button.Region. The path is never disposed. Whatever region the control held before is dropped without being disposed, so its handle waits on finalization. Setting Region probably doesn't dispose the previous value for us, which is why this accumulates.

In each branch I'll capture the current Region before assigning, set the new one, then dispose the path and, if non-null, the old region. Disposing the path right away should be fine because the Region constructor builds its own native region from it, so it doesn't need the path afterward. Disposing the old region only after the new one is in place means the control never references a disposed region. A test should reshape a control twice, then check that the first region is disposed and the current one still works.